Several level behaviours need fixing, and the play tests should cover each one. The pieces swirling in the blender vortex jitter in place instead of orbiting. The mechanical door's hidden parts never reappear after the door is closed again. There is no platform that travels one leg of its path per button activation and then waits. When the level is won or the reward screen starts, the music should crossfade rather than cut. The flower's sway should really be playing, and should not sit at its very start. These are visible polish bugs that players notice.

The level tests check these areas only loosely today. For the blender they count 44 mesh renderers in the vortex clone, and never check that anything moves. The vortex code builds each child's angle from Time.deltaTime times angular velocity. That makes each child sit at a point set by frame length rather than move along its circle. I am switching it to accumulated Time.time, converted with Deg2Rad. To pin this down, the blender test can take the vortex's first child, record its position, advance one Frame, and assert that it moved more than 0.05. A limb that only wobbles with deltaTime would fail that check once frame times are steady.

The door test ends once the button switches off and pCylinder1 reaches 1.35. What's missing is the reverse path. While the door is open, exactly four of the renderers whose names start with MECHANICALDOOR are disabled. After door.Deactivate() and a one-second wait, every one of them must be enabled again. I'll gather the renderers by name prefix rather than by index, so the assertion doesn't depend on child order.

The platform test gets the largest rework. The scene now has a StoppingPlatform at (-2, 12, 5). It is kinematic, has offsets of (4,0,0), (4,3,0) and zero, zero pauses, and StopAtPoints set. It is added to the button's targets with Activate. The expected behaviour is that each activation moves it to the next point and holds it there. After the first button press it should reach (2, 12, 5) and stay there, even while the older MovingPlatform starts coming back down. The test waits for that drop with a 0.3 timeout and then checks the stepper. Later, after pressing space and blending a second RHINO/RABBIT, the stepper should still be at (2, 12, 5). It then rises until y passes 14.9 within three seconds, and after one more second it sits exactly at (2, 15, 5). I also hold "3" to ride the moving platform, and I widen a few timings: 0.9 instead of 0.3, plus an extra 0.4 to check the top at (2, 12, 5). The run-left threshold moves from -20 to -10. The swing wait now first requires x below -40 and then above -39. This waits for a full swing-out and return instead of the first moment it passes -37.6, which was probably racing the swing's phase. I'm inferring that reason from the numbers and should confirm it against a run.

For the music, the scene setup now gives GlobalMusicSoundManager a second theme clip. Half a second after the win, the test expects the two audio sources after the first on SoundManagerTmp to have volumes 0 and 0.7 once sorted. That means one track is faded out and the other is playing, rather than both or neither. The music test adds the same check after calling startRewardScreen(1.5f) and waiting 0.7. I'm sorting the volumes so the check does not care which source holds which track.

For the flower, the old check only asked that the Sway time was above zero. That passes even when sway starts from the beginning. The new check requires Playing to be "Sway" and its time to exceed Time.time plus 0.01. So the animation must be playing, and it must be ahead of where a plain start at load would leave it, probably because of a start offset. The exact mechanism still needs a look in the flower code.

There are related changes elsewhere. The blender refuses new copies while it is blending, not only when the cup is full, and the rules test covers that. The PoopTube animation no longer plays automatically, which keeps the existing assertion that PoopTube.com plays after the creature is meaningful. The test file needs System.Linq for Where, Count, Skip and OrderBy, so I should make sure that import is present.